The voice player block treats any RIFF "WAVE" file as playable and sends its bytes to the sound output as raw samples. A WAVE file holding compressed data therefore plays as noise or gets a wrong length. The player also reads WAVE headers its own way, so it can disagree with the rest of the program about which files are valid. The player should open WAVE files only when they are plain PCM, and should read their rate, alignment and data size the same way the program's conversion code does. The recorder's own codec files must still open and play silently with the correct length.

Today `Open` checks for "RIFF" and "WAVE" and then walks the chunks. From "fmt " it takes only the byte rate and block align. From "data" it takes the start offset and the size. It never looks at the format tag. Any WAVE file with both chunks and a nonzero byte rate is accepted, and `m_lDuration` comes from data size over byte rate. The program already has `ConvertTool.GetWaveFormat`, which reports a sample rate, block align and data size. I want the player to accept exactly what that routine accepts, so I call it instead of keeping a second parser that is looser. I still need to check that it really rejects non-PCM formats. If a file fails that check, it drops to the existing codec branch, which reads a block-size word at offset 64 or returns -1. That branch keeps its behaviour.

The routine gives a sample rate, not a byte rate, so I compute `m_nBytesPerSec` as rate times block align. It gives no data offset. The WAVE files this program writes and converts end with their sound data, so I set `m_lDataStart` to the file length minus the data size. This is a real limit. A file with a chunk after "data", such as a trailing LIST, or an odd-sized data chunk with a pad byte, would start reading from the wrong place. I accept that for files the program produces, and the comment says so. There is a second risk. If `GetWaveFormat` can return true with a zero rate or zero block align, the duration division fails. I need to look at what it checks, and guard the division if it doesn't. The old code forced block align to at least 1.

Opening by path while `fs` is already open depends on the sharing mode `GetWaveFormat` uses. That needs a look. The old code used a shared `BinaryReader` further down, and that reader goes away with the old parser. The codec branch then needs its own reader for the single `ReadUInt16` at offset 64. Nothing outside this method appears to need changes, but the other code that reads `m_lDataStart` and `m_nBlockAlign` should be checked.

Tests should cover these cases. A PCM WAV the program made opens with the right duration and a data start of file length minus data size. A compressed-format WAVE file is no longer played as PCM. A recorder codec file still opens with its computed length. An unrelated file returns -1.